The printed port page of a vessel's summary has a booking table: a row per operator and discharge port, a TOTAL row, and columns for full quantities and weights split by container size, weight group and reefer type. Nothing checks this table today. A value can drift into the wrong column, a total can be summed wrongly, or an operator can show up on a port page it does not belong to, and no test fails. I want automated coverage that renders the port page and confirms the key figures sit under the right headings and on the right rows.

The test class already drives PrintCBF through reflection. It loads a vessel with FileReadWrite and SelectVessel and reads private fields such as intPage. The table itself is drawn by the private PaintDocument, which takes a Graphics, after the private getSummary has built the figures. Drawing goes straight onto the Graphics, and there is probably no place to catch the strings and their positions. So the only faithful way to see what gets printed is to render a page into a Bitmap and look at the pixels.

To find a label, I render the same string the way PrintCBF does, in Tahoma 10 at a whole pixel, into its own measured box with 4 blank pixels added each side. Then I search the page for an exact pixel match. The blank margin matters because short labels like "2", "M" and "40" would otherwise match inside "280.00", "MSC" or "RF40". Requiring empty space around the text makes each hit a standalone cell. I compare ink pixels first, so most candidate positions are rejected quickly. I let the box run up to 4 pixels off the left edge and treat that part as blank, so text near the left edge is still found. Exact matching is fragile to any font change, but it tests exactly what lands on paper, which is the point.

The loaded file probably gives one booking on the PUS page: HMM to RTM, GP20 in weight group H, 10 units totalling 200 t. I clone that first general entry as a new row with OPR set to MSC and POD set to SHA. Per the page comment, PUS then also shows MSC SHA with GP20 H 10 x 200 t and RF40 M 2 x 280 t. I still need to confirm the fixture's reefer data yields that RF40 line. Then I call getSummary before PaintDocument, on an 827 by 1169 bitmap.

Everything is anchored to headings and row labels found on the page, not to fixed coordinates. That way the assertions describe the layout rather than a pixel snapshot. The first one: "280.00" appears exactly twice, under the second "F WGT" heading, on the MSC row and on the TOTAL row. The next one: "400.00" appears once, under the first "F WGT", on the TOTAL row, which checks that the two 200 t bookings add up. HMM appears three times, once per block. A fourth hit would mean a row for SHA's HMM RTM leaked onto this page.

The quantity 2 is the sharpest check. It must appear six times, top to bottom, alternating between the MSC row and the TOTAL row of each of the three blocks. In the first block it must sit under the second "F QTY" (40 foot), in the second under the second "M" (weight group M of 40 foot), and in the third under the third "40" (reefer 40). Within the first block the MSC 2 and the TOTAL 2 must share a column.

No production code changes. This is coverage only, and I add System.Collections.Generic, System.Drawing.Imaging and System.Runtime.InteropServices for the list, LockBits and Marshal.Copy. The test depends on Tahoma being installed and on the fixture vessel's contents, both of which should be checked.